Games that are detected without an executable name all collapse into one profile. Adding a second such game, such as two launcher games that have only a path, returns the first game's profile instead of creating its own. Separately, the monitor tick raises a change notification on every idle pass while monitoring is disabled, which causes needless UI refreshes. Each detected game should keep its own profile, and idle ticks should stay quiet.

The duplicate lookup treats a stored profile as the same game when its ExeName matches the incoming ExeName case-insensitively. It also treats it as the same game when both Name and Path match. string.Equals on two null or empty exe names returns true, so any detected game with no exe matches the first stored profile that also has none. I'll require the incoming ExeName to be non-empty before the exe comparison can count as a match. The Name+Path fallback then does the real work for these games. A test should add two exe-less detections with different names and paths, then check that the second one gets its own GameId.

In the disabled branch of the tick, every pass clears _running and calls RaiseChanged, even when nothing was running. EndSessionAsync probably raises Changed on its own when it ends an active session. So I'll clear and raise only when _running has entries, and a truly idle tick stays silent.